The series API class has accumulated small readability problems. The search method stores the downloaded XML in the variable that held the request URL and then parses "the URL", which is confusing to read. It also hard-codes the service base address instead of using the shared one the rest of the class relies on. There are misspellings ("Fileds", "dimensons"), a plural name for a single value, and a redundant cast with a misleading variable name in the season banner lookup. Please tidy these up without changing behaviour, so the code is easier to maintain and the base address lives in one place.

In the search method, the request URL is built from a literal base address plus "GetSeries.php", the escaped query and the language. Inside the try block the response body is read into a local xmlResponse, and then url is overwritten with that body. After the try/catch, XDocument.Parse(url) runs, so a variable named for an address actually holds an XML document. It works, but anyone reading the parse line would assume we are parsing a URL. The base address is also written out there, while the rest of the class probably builds its requests from the existing API_SERIES field. I need to confirm that field holds the same base, including the trailing slash, so the final request string comes out identical.

I will declare xmlResponse before the try, assign it inside, and parse it afterwards. The catch returns seriesList, so every path that reaches XDocument.Parse has gone through the assignment. That satisfies the compiler's definite-assignment check without a dummy initial value. I considered keeping the reuse and only renaming url, but one variable with two meanings is the real problem, so it needs its own variable. Behaviour stays the same: a failed request, a non-success status through EnsureSuccessStatusCode, or a read failure still returns the list unchanged. A malformed body is still parsed outside the try, exactly as before. I am not changing that here.

The banner parsing has the local dimensons spelled wrong twice, once in the fan art branch and once in the poster branch. I will rename it to dimensions in both. The logic stays as it is: it finds the 'x', checks that xIndex > 0, and parses width and height on either side. In the season banner branch, the out variable is called sizes but holds one SeasonBannerModel.SeasonSize, so size fits better. The Enum.TryParse call and the conditional assignment to Size stay the same.

In the episode section, the season banner lookup casts B to SeasonBannerModel inside the lambda and stores the result in bannerBase. The line already assigns FirstOrDefault straight to a SeasonBannerModel with no outer cast, so SeasonBanners must already yield that type and the inner cast does nothing. I will drop it, compare B.Number directly, and name the variable seasonBanner. Then I will update the later season.Banner assignment to match. The region label "Fileds" becomes "Fields".

Nothing outside this file should need to change. Every rename is a local variable or a region label, and no signature changes. The one thing I still need to check is the value of API_SERIES, since the search URL now depends on it.

For tests, the useful check is that a search with a given query and language sends the same request URL as before. That includes the escaping of spaces and special characters and the language parameter. A well-formed response should still produce the same series entries. A failing response should still return the unchanged list rather than throw. For banners, a BannerType2 such as a width-x-height value should still set Width and Height on fan art and poster models. A value with no 'x', or one starting with 'x', should leave them alone. Season banners should still be matched to seasons by Number.